The restore controls still read and write their settings under the old company's registry location, "Software\Quantum Tech, Inc.\Remote Backup". The installer and the rest of the product now use "FennoVik, Inc.", so the restore UI cannot find the application folder or the Exchange plugin settings. Choosing a redirect folder also fails to save the restore folder. Restore should use the FennoVik registry location everywhere, for reads and for saving the redirect folder, so that restores pick up the right configuration.

In this control, three places open HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then a subkey under "Quantum Tech, Inc.". One reads ApplicationFolder from Settings. One writes RestoreFolder when the user picks a redirect folder. One reads exch2010 from the Exchange Server plugin key. The vendor name in the registry has changed, so every OpenSubKey call points at a key that probably no longer exists. The write path has a second problem: the subkey is opened without the writable flag, so key.SetValue("RestoreFolder", ...) throws even when the key exists. That exception probably lands in the surrounding catch, and the redirect is never saved.

I am replacing the vendor segment with "FennoVik, Inc." in all three paths. The write path gets OpenSubKey(..., true) so that SetValue can work. I am also dropping OpenRemoteBaseKey with an empty machine name and using Registry.LocalMachine directly. It reaches the same local hive without going through the remote-registry API. The same swap is needed in the other restore controls. They open the Settings, Exchange Server and SQL Server plugin keys the same way. The SQL restore failure message tells users which registry path to create, so its text must name the new path too. Any remaining "Quantum Tech" strings elsewhere in the project still need a search.

A test should seed HKLM with the FennoVik Settings and Exchange Server keys and check that ApplicationFolder and exch2010 are read. It should pick a redirect folder and confirm that RestoreFolder is actually written under the new key. It should also confirm that nothing is read from or written to the old vendor path.